The project doesn't build right now. Code compares `BunkerSideType` against several different side names that no longer line up (for example `FBunker.eBUNKER_SIDETYPE`), and some files import namespaces that are gone. We need everything to compile again and the left and right cover-side checks to agree across files.

In FPawn, the code for showing the pick-buff name works out `isRightSide` by comparing `CurBunker.BunkerSideType` with `(int)FBunker.eBUNKER_SIDETYPE.BUNKER_SIDETYPE_RIGHT`. That name is probably no longer what FBunker exposes. Related files use a mix of other names for the same thing: `FBunker.BunkerType.RightType`, `BUNKERSIDE_TYPE.BUNKERSIDE_RIGHT`, `FBunker.BunkerSide.BunkerSide_Right` and `BunkerSideType.LEFT`. The file also has `using UI.WorldSpace`, which likely no longer resolves and is probably not needed here.

I'll point every comparison at one enum, `FBunker.SideType`, cast to int because `BunkerSideType` is compared as an int. I won't add another alias, because that would keep the names split. In FPawn, right side means `SideType_Right`, and I'll remove the stale using. FTeamPVEBotMgr compares against `FBunker.BUNKER_SIDE_TYPE_SELF`. I'll switch that to `SideType_Right` to match FPawn, but it still needs a check that "self camp" really means the right side. Otherwise the buff tips would show on the wrong side. For testing, the buff tip's side and the weapon hand chosen after moving into cover should come out the same for left and right bunkers.